The configuration model classes such as ManagedProcess and the provider settings are tied to the property-grid UI library. That makes the model hard to build and reuse without that dependency. The model should stand on its own, while the editor still shows properties in their intended order.

Today ManagedProcess is decorated with [TypeConverter(typeof(PropertySorter))], and this file imports GridProps and ConnectAPI for it. CacheHostDataFlow and OpenMAMAProviderBase carry the same attribute in their own files. So the data classes carry presentation concerns. I plan to strip the attribute from those model declarations and drop the GridProps and ConnectAPI imports here. ManagedProcess becomes a partial class, and so does DefaultProviders, so the sorter can be attached from a separate partial declaration that holds the UI wiring. I prefer that to registering attributes at runtime through TypeDescriptor, because the attribute stays declarative and is found by the usual reflection.

Partial parts have to live in the same assembly. The UI-side declarations therefore belong in this project, probably in separate files. DefaultProviders still carries [TypeConverter(typeof(PropertySorter))] in this file, so I need to confirm PropertySorter still resolves once the GridProps import is gone. I also need to check nothing else in this file relied on ConnectAPI. A test should confirm that each of these classes still exposes PropertySorter as its TypeConverter and that the property grid order is unchanged.